The UI helpers that scale and position a GUITexture write its pixelInset twice, re-reading it between the width/height or x/y updates. The relative-offset helpers also negate with needless parentheses. This should be simplified so each helper updates both fields in one pass, with identical results, so the code reads more clearly.

The scaling helper in UI copies texture.pixelInset into a local Rect, sets the width, assigns it back, copies pixelInset again, sets the height and assigns again. The positioning helper does the same for x and then y, with the y target from GUIRelative.yPercentFrom computed in between. The comment already notes that Rect is a struct, so the local copy is what gets changed. The intermediate write and re-read do nothing useful. I can set both fields on the one copy and assign once. The one thing to check is that the height is computed from texture.pixelInset.height, which is the original value in both versions because only width changed before it. So the result is the same.

In GUIRelative, -(target) becomes -target, which is purely cosmetic. Nothing else needs to change. A test should check that the scaled width and height and the anchored x and y come out the same as before, including Right and Bottom anchors giving negative offsets.